The library manager has the same logic in two places. It makes a new library stay open for every session that already holds an open library, including the server's startup session. One copy sits in the create path and one in the import path. This is a refactor with no change in behaviour: give the rule one home so that both paths cannot drift apart.

At the end of the create path, after OpenLibrary, the code takes each session from every entry in LibFiles.Values. It flattens them, removes duplicates, drops any the new library already lists, and adds the rest to libFile.Sessions. It uses a null-conditional because OpenLibrary can return null. The import path, in its pass branch, repeats the same expression word for word before CompileAndValidateAllModels runs. Each copy has its own comment saying the same thing: the new library must outlive the session that made or imported it for the sessions that list it. The expression is long and easy to get subtly wrong if someone edits only one copy.

I'll move the expression into one private static helper that takes the ILibraryFile, and move the shared comment onto it. In the create path the null-conditional becomes an explicit null check before the call, because the helper dereferences the library. The import call site already works with a non-null libFile there, so the call can go in directly. I keep the ToArray snapshot and the ToList materialisation, since the new library may already be in LibFiles and AddRange would otherwise enumerate its own Sessions while it changes. A test should check that the resulting session lists, with no duplicates, are the same for both paths as before, and that create still returns null quietly.